Every report print routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare arguments 1 and 0. Nothing at the call site says that these numbers mean "QR code" and "medium error correction". A reader has to look inside the tool to find out, and a wrong number would look as plausible as a right one. The same call appears dozens of times across many report files. The calls should state their intent by name, and the printed codes must stay exactly as they are today.

Today each print routine builds one ayCode from the current UUID. It loops over the rows of the result table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM. It then renames the table to TABLE0 for the RDLC. The mode and error-correction level reach the tool only as the literals 1 and 0. In this file that happens five times, and many sibling report files repeat the pattern.

I want the symbol type and the error-correction level named where ToBytes is defined. Every caller would then pass Code2Mode.QRCode and Code2Level.M. I could instead put a comment or a local constant in each report file. That would spread the same knowledge across every file and still leave the tool's parameters untyped, so the names belong with the tool itself. I am keeping the loop, the Base64 step and the TABLE0 naming as they are, so the reports see the same string column.

The risk is in the mapping. Code2Mode.QRCode must produce exactly what 1 produced, and Code2Level.M exactly what 0 produced. Level M standing for 0 is not obvious, so I need to check the enum values against how ToBytes interprets them. I also need to decide whether ToBytes takes the enums directly or keeps an int overload. If it keeps the overload, callers outside these report files probably still compile. Other projects that call ToBytes with ints need a look, and so do all the report files beyond this one that carry the same call. When there are no rows, the loop writes nothing, and that stays true.

A test should call ToBytes with the named values and with the old 1 and 0 on the same ayCode, and assert that the byte arrays are identical. A second check should print one report and confirm that ZEWM holds the same Base64 text as before.